The point-of-sale tests barely cover a sale. They open a note, attach one item built by hand, and read it back. Nothing runs the sale the way the sale screen does: looking up a typed product code, adding items one by one, giving a discount, cancelling an item, paying and giving change into the till. Nothing checks that a bad payment is refused either. I want tests that ring up a real sale end to end and read back the note, its items and the till movements. I also want tests showing that a short payment, or change given without cash, is refused and leaves the till untouched.

The current sale test opens a note on PDV 3 with fnIniciaNota, then replaces its Itens with a list holding one item built by hand ("P1", quantity 2, unit price 5). It saves everything in one fnPersistir call and checks the total, the item description and the Aberto status. That proves the note and its items round-trip. It says nothing about what the sale screen actually does. The screen resolves a typed code through fnBuscaEquivalencia, takes the CFOP from fnVerificaCFOPItem, and writes each item as it is rung up with sbAdicionaItem. It edits items with sbAtualizaItem and the header with sbAlterar. Payment and change also go to the till. None of those paths is exercised.

So I'll rewrite the test to follow the screen. The setup needs real products: rows 000077 and 000078 in TBMAT and in TBMATEQ, each at 2.5. I'll type the short codes "77" and "78" so the padding to the code size is covered. Each item is built from the first equivalence found and added with sbAdicionaItem, at quantity 4, so each is worth 10. Then I give a 1.5 discount on the first item (final value 8.5) and mark the second "CANC" through sbAtualizaItem. The header is updated with sbAlterar to products 10, discount 1.5 and total 8.5, because the cancelled item no longer counts.

For payment I'll call negRecebimento's fnReceber with 20 in cash (type "5") against 8.5 and expect change of 11.5. The returned till id and transactions go onto the note, and the status becomes PagamentoConfirmado. The change itself is a separate till movement: type Troco, operation "C", next sequential, same till id. I'll persist it through negCAIXA.fnPersistir the way the payment screen probably does, then persist the note. I'd rather drive these business calls than build lists and save once, because the bulk save is exactly what hid the per-item writes.

Reading back with fnConsultaExtendido should give PagamentoConfirmado, total 8.5, statuses OK then CANC, and a first item whose final value is 8.5. The till movements from fnConsulta01 should be exactly "D|5|20" and "C|3|11.5", and all of them on turn 2, the turn PDV 3 was seeded with. A few edge cases matter here. Columns are fixed-width, so Status and Tipotransacao need Trim. Row order isn't guaranteed, so I sort by Sequencia and Sequencial. The value is formatted with the invariant culture so a comma decimal separator can't break the comparison.

A second test covers refusals on a fresh PDV 6, turn 1, with note ids 901 to 904. Each of these calls should throw. Cash of 29.99 against 30 falls short. A card payment of 40 with change allowed would give change with no cash. Cash of 40 with change not allowed would also give change. Afterwards fnConsultaValorAtualCaixa for that PDV, today and turn 1 must be empty, so a refusal writes nothing. Finally, an exact card payment of 30 with change disallowed is accepted with zero change. That guards against the check being too strict.

If fnReceber or its return type don't yet behave this way, and in particular if they don't refuse these three cases before writing to the till, the receiving code will need adjusting. I still need to check whether fnReceber depends on a note row existing, since ids 901 to 904 are never inserted.